In TournamentCreateViewModel, the template-alignment logic stores its result in a local named `exact`. That variable is also reassigned to the closest-duration fallback when no exact match exists, so the name is misleading when reading the code. I want the local renamed to describe what it really holds, with no change in behaviour. This belongs with other naming clean-ups across the view models and audio player.

Today the method looks for the first template in AvailableTemplates whose first non-break level has a DurationMinutes equal to targetMinutes. If none does, it takes the template whose first non-break duration is closest to the target, looking only at templates with at least one non-break level and ranking them by absolute difference. In that fallback path `exact` holds something that is not an exact match. After that the variable sets Tournament.BlindTemplateId and fills in the « … » message. A reader who sees `exact.Id` could easily think only exact matches ever get applied. I will name it `match`, which fits both paths. I considered splitting it into two variables, one for the exact result and one for the fallback, but that adds branching just to serve a name.

Nothing else changes. The comparisons, the OrderBy tie-breaking that keeps catalogue order, the null checks and the message text all stay as they are. The variable is local, so no callers are affected. Existing tests on alignment, covering the exact hit, the closest fallback, ties and the no-template case, should still pass unchanged. This is a pure rename.